The code that turns a device screen layout into preview source is hard to read. Inside the label branch, the cast element is called `se2`, a name that says nothing about what it holds, and it is repeated through dozens of long string-building lines. Two lists are declared and never used. The compiler-error message is also converted to a string when it probably already is one. Please tidy this up so the code is easier to follow and review. The generated preview source and the error text shown to users must stay exactly the same.

Today the screen-element loop walks the sorted elements and checks each element's base type. When the base type is `ModelBuilder.DeviceView.Label`, it casts to a local named `se2`. Every later branch uses that local: `StaticTextLabel`, `Macro`, `ProgramVariableLabel` and `RatioIndexLabel`. The branches read position, font size, alignment, prefix, suffix, format and variable from it, often casting it again to the concrete subtype. The name hides that this is a label, and `se2` next to `se` invites mistakes. `BeepCodeCount` and `MacroCodeCount` are declared as `List<int>` before the loop, but as far as I can tell nothing reads or writes them. `MacroCode` and the `numBeeps`/`numMacros` counters are the ones that do the work.

This is a readability problem, not a behaviour bug. I plan a mechanical rename of `se2` to `label` over the whole label block. I will also delete the two dead lists. In the error path I will drop the `.ToString()` after `AssemblyUtils.LastExecutionError.Message`. `Message` is probably a plain string, so the call adds nothing. I should confirm the type of `LastExecutionError` before relying on that.

I am keeping the change small on purpose. The code suggests larger cleanups. I could pattern-match each subtype once into a typed local such as a `ProgramVariableLabel`, which would remove all the repeated casts. I could also fold the near-identical `texts.Add` branches together. Either would change the structure of the string building, though. The emitted text, with its 前/后 markers, escaping and index arithmetic, is sensitive to small slips. A pure rename lets a reviewer check each line by eye, and it leaves later restructuring as its own reviewable step.

There are a few edge cases. `label` must not shadow or collide with any other identifier in the method's scope, such as a field, parameter or local, so I need to check that before compiling. Some string literals contain member names like `Name` and `Format`, but none contain the text `se2`. The generated C# therefore does not depend on the local's name, and renaming it cannot leak into output. The `catch (Exception ex)` blocks that set `formatFailed` stay as they are. The `Macro` path still emits the same `Plugin.` instantiation and `Execute` call, and increments `numMacros` only when `Save` is set. Removing the two lists is safe only if nothing else in the method touches them. The compiler will tell me if something does.

The same pass covers a related spot elsewhere. In the reference-values handling, the grid column indexed by `EXCLUDE_FROM_TRAINING` actually holds specimen numbers. They are auto-filled upward from the current maximum and passed into `KnownValueRow`. The locals there are named as if they were exclude flags, so they should get names that match what they hold. An unused row counter `j` there can also go. Behaviour stays the same there too.

For testing, the key check is that generated output is unchanged. For a screen containing a static text label, a hidden label, a macro with and without `Save`, program-variable labels of each variable kind with and without a format, and a ratio-index label, the produced source text should match byte for byte what it was before. A failing compile should still show "Error rendering screen preview!" followed by the compiler message, unchanged.